When the client loads the belts (ceintures) from the server's XML, the grade identifiers that OutilsTools relies on for 1D, 7D and NO are never set. Code that compares grades against those reference identifiers therefore works from stale or default values. Load them along with the belts. If a grade is missing from the data, leave its current value alone.

Right now lecture_ceintures only merges the "ceinture" elements into Grades by id. Nothing maps the merged grades to the well-known identifiers in OutilsTools, namely Grade1D_ID, Grade7D_ID and GradeNO_ID. The belts do carry a remoteId, though, so after the merge I can look up the grades whose remoteId is "1D", "7D" and "NO" and copy their local id into OutilsTools. That needs System.Linq and Tools.Outils.

I won't clear a field or set it to zero when a grade is absent. I only assign it when FirstOrDefault finds a match. This follows the 004 behaviour and the same idea as lecture_competitions keeping DC.competition when the list comes back empty. A partial or empty belt list then can't wipe out a value that is already valid. A test should load belts that include 1D, 7D and NO and check that the three ids land in OutilsTools. It should also load a list missing one of them and check that the earlier value is still there.